In the burrow mud-decal effects, the minimum gap between decal spawns is named as if it were in milliseconds, but it is compared against Time.time, which is in seconds. Readers may misjudge the throttle, so the name should state the real unit.

The burrow effects throttle mud decals. When the absolute turn value y reaches _turnThresholdToSpawnMudDecal (0.1), a decal spawns only if Time.time is at least _lastMudDecalTime plus _minMillisecondsBetweenMudDecals. That constant is 0.016 and is added straight to Time.time, which counts seconds, so the real gap is 0.016 seconds, about one frame at 60 fps. The name says milliseconds, which would suggest a far smaller value, and someone tuning it could "fix" the number to 16 and stop decals for whole stretches.

The behaviour is right; only the name is wrong. So I rename the constant to _minSecondsBetweenMudDecals and update its single use in the comparison, keeping 0.016f. I will not convert the value to milliseconds and divide at the comparison, because that adds arithmetic for no gain. The constant is private, so nothing outside this class should need updating, though a quick search for the old name is worthwhile. Nothing new needs testing, since the timing stays the same.